In ReadGatewaysFromdatabase, the local list that collects gateway connection strings is named `ndcoms`. The name gives no hint of what the list holds, which makes the method harder to read and maintain. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

ReadGatewaysFromdatabase opens the database through PWCore if it isn't already open. It then walks the devices and, for each one, gets a StretchLite via StretchLite.Get. It adds that stick's ConnectionString to the list when the device is not ignored, the string is not already in the list, and the stick has a Network. The list is returned even if an exception is swallowed. The only problem is the name `ndcoms`, which is unclear. What it actually holds is connection strings, so I'll call it `connectionStrings`.

This is a local-only rename: the declaration, the Contains and Add calls in the loop, and the return. The method's signature and return type don't change, so callers need nothing. No behaviour changes, including the de-duplication and the list, possibly partly filled, returned on failure. A test, if any, should only confirm that the method still returns unique connection strings for non-ignored gateways that have a network.